When a filter-preset upload or list-sync reply comes back after the project has been closed (project reference now null), the callback throws instead of quietly ignoring the stale reply. Stale replies should be dropped without error whether or not a project is currently open.

Both callbacks passed to THIS.web.FilterPresetsOperationExec, the one for upload_op and the one for list sync, begin with a guard. It compares THIS.projectReference against _op.projectReference and returns early on a mismatch, so a reply for a closed or replaced project never clears upload_op, never resets syncList_execute, and never touches the cache. The guard calls Equals on THIS.projectReference as an instance method, though. If the project has been closed and that field is null, the call throws a null reference exception inside the callback instead of dropping the reply. The static object.Equals handles a null on either side, and when both are non-null it falls back to the same instance Equals, so the existing comparison is kept.

The other options are an explicit null check before the call, or a switch to reference equality. I'd rather not switch to reference equality, because the type's own Equals may be meaningful. The edge case is a null on the op side as well, and the static form covers that too. Tests should pin down three things: a reply that arrives after the reference is set to null returns quietly, a mismatched reply still leaves upload_op and syncList_execute untouched, and a matching reply still runs its handler.